The Android-specific helpers, such as the one that sets screen orientation and the app-update code, only compile for the Android target. They call MAUI's Platform members, which exist only in MAUI's Android build. We want these helpers to build and run under a plain .NET test host as well, so device behaviour (orientation, update install, payments) can be checked with automated tests without an emulator.

Right now DeviceHelper sets Platform.CurrentActivity.RequestedOrientation to Landscape for value 0, Portrait for 1, and Sensor for anything else. Each of those three assignments names Microsoft.Maui.ApplicationModel.Platform in full. The update code also reaches Platform.AppContext and CurrentActivity that way. Those members exist only in MAUI's Android build, so a non-Android test build of the same sources fails.

Sprinkling #if ANDROID around every call would split the logic and leave the test build exercising different code. Instead I'll add a file-level using alias. Under ANDROID it points Platform at the MAUI type. Otherwise it points at Android.StandIn.Platform, which needs to offer the same AppContext and CurrentActivity shape. The call sites just use Platform, so the branching logic stays identical in both builds. The Resource class needs the same guard on its designer base class. Tests should pin down that a downloaded APK actually reaches the installer, and probably that each orientation value maps to the right ScreenOrientation.